Two problems in the money book screen. After a search, the total shown for the selected tab (for example "총 지출금액") keeps the amount from the last tab switch instead of the new results, so it is wrong until the user clicks another tab. Also, an entry that was just saved and added to the list cannot be deleted with 삭제 until the month is reloaded. Both the total and the deletion should work right away.

In TabChange, amountInfo.ViewAmount is copied from the month totals (for L1, from NowMonthExpenseAmount) only when SelectTab differs from the tab now selected. SearchMoneyBookItems refills the lists and totals through SetMoneyBookList, SetAmount and SetLastMonthExpenseAmount, each posting to the UI thread, but it never touches SelectTab. So the guard in TabChange stays false and the displayed total goes stale. Instead of removing the guard or copying amounts inside each Set* method, I post a small action right after SetMoneyBookList that sets SelectTab to "L" and calls TabChange(null, null). Because posts run in order, it runs once the list is summed, and the reset value probably makes whichever tab branch is selected apply again. The L1 comment needs to say the copy now also happens after each search. A test should search with L1 selected and check that ViewAmount equals the new expense total.

For deletion, the save call returns no idx, so the view model is built around an item whose idx is still unset, and 삭제 probably cannot match it on the server. I read the month back with GetMoneyBookItems, treating null as an empty list, and take the highest idx, on the assumption that the newest entry is the one just saved. A save by someone else at the same moment could break that assumption. A test should add an entry and then delete it without reloading.